The table window's grid offers very little beyond plain editing. There is no way to search a column, no summary of the values (for the whole table, the selection or the current column, in rich or plain text), and no export to Excel. There are no quick commands to clear a cell, invert its sign or paste the clipboard text as its value. Values cannot be dragged between cells. These should be reachable from the grid's context menu, with Ctrl+F for search. Any search window should close when the table window closes, and menu text must follow the chosen language.

Right now the form's constructor only calls InitializeComponent and clears two status bar panels. The grid already has a context menu, contextMenuStripGrid, but nothing in the constructor adds commands to it. In the designer code the grid handles only CellDoubleClick, CellContentClick and DataError. It has no drag handlers, and the form has no FormClosed handler. The missing features aren't broken. They simply aren't wired to this window, even though the helpers they need (FormFind, SummaryInfo, DataEditor, the Excel export and the dragDrop helper) probably already exist for other grids. I need to confirm that each signature I call matches.

I'll add the menu items in code, not in the designer, because the text has to come from Cv.lng so it follows the user's language. A small addCommand helper takes a language key, a shortcut and a handler. It builds a ToolStripMenuItem, names it after the key and appends it to the context menu. That keeps each command to one line and groups them with separators: find; then the summaries and export; then the cell edits. The keys become new constants in Cv. The language resources probably need matching entries, or the menu will show raw keys, so that still needs a look. Each summary variant goes through one summary method that picks rich or plain text and passes the current column index, which falls back to 0 when there is no current cell.

The find callback is the delicate part. FormFind passes a position, meaning row index plus one, with 0 meaning start over. Starting over is the first row when searching down and the last row when searching up. I build a Regex from the escaped text, wrap it in \b when whole-word matching is asked for, and use IgnoreCase unless match-case is set. Then I walk the column by step ±1 and test FormattedValue, skipping nulls. On a hit I move CurrentCell there and report aRow + 1 + aStep as the next position. Going down, that resumes at the following row. Going up, it resumes at the row above. A hit on row 0 going up yields 0, which restarts at the bottom. With no hit I report 0. The initial call starts at the current row plus one and titles the window with the column header. If there are no columns, that header lookup probably fails, so I should keep that case in mind. The Regex use also means the file needs a System.Text.RegularExpressions import, which I must check.

Closing the table must call FormFind.stopFind. Otherwise a find window left open would keep calling back into a grid that is gone. So I wire FormClosed in the designer block, next to the new DragOver, DragDrop and MouseDown handlers. Those delegate to the dragDrop helper. The drop predicate refuses read-only cells, so dragging cannot overwrite protected data. DragOver only fires if the grid has AllowDrop set, which I still need to verify in the designer properties.

The cell commands act on dataGridViewMain.CurrentCell. Paste uses Clipboard.GetText(). How a null current cell or non-numeric text is handled is up to DataEditor, and I want to check that it copes. Excel export passes the grid with starting row and column 1 and nulls for the rest.

A test should pin down the position arithmetic. Down from the top should find successive matches, then report 0. Up should find them in reverse and restart from the last row after 0. Case and whole-word options should change the matches as expected. A drop onto a read-only cell should be rejected. Closing the form should stop the search. It's also worth checking that each menu item carries its key as Name and that Ctrl+F opens the search.